On Mono, the quantity buttons on the trading DOM paint correctly the first time and then show up blank from their second paint onward. They should keep drawing their shape and label on every repaint, because traders need to see and read the quantity tabs.

The quantity tab, TradeQTYButton, builds its outline from a list of points with path.AddLines and then sets Region = new Region(path). The Region uses the wider outline so the border drawn one pixel inside it is not cut off. Because AddLines leaves the figure open, Mono's GDI+ turns it into an empty region. The first paint happens before that region clips anything, so it looks fine. Every later paint is clipped by ClientRectangle intersected with the empty Region, so nothing shows. The fix is to close the figure with path.AddPolygon on the same points. I could call CloseFigure after AddLines instead, but AddPolygon says more directly that this is a closed shape. I also leave the wider-outline reasoning in the comment unchanged.

For the test, I create a tab with Text "100" and size 40×18, invoke OnPaint through reflection on a bitmap-backed Graphics, and then build the next paint's clip the same way the control would: ClientRectangle intersected with tab.Region. The test asserts that an inner point such as (20, 9) is visible in that clip. On Mono, the open path would make this assertion fail.